When an audio session starts on a render device after the session list has already been refreshed, it never appears: the service raises no SessionAdded event and leaves it out of Sessions. Apps that start playing later have to be picked up live, without another manual refresh.

In SessionService the new-session callback runs on a COM thread. It begins with a type test, returning when newSession is not an AudioSessionControl. The object that arrives from the notification is probably a raw session interface, not our wrapper, so the check always fails and the handler quietly drops every late session. I mean to wrap the incoming object in a new AudioSessionControl and keep the existing early return for a process ID of 0, which filters out the system session. Guarding on the wrapper type is not enough, because it is exactly what rejects real sessions. The rest of the handler, which builds the model outside the lock, stays as it is.

The test uses the device rig to set up a render device with one session whose startMs is 300. It calls RefreshSessions and asserts that Sessions is empty at that point. It then waits with DeviceRig.Until for SessionAdded to report "game", and after that checks that Sessions holds exactly that one ID, so nothing is duplicated. The added list is locked because the event fires on another thread.